In the static constructor of SerialNumberPrinter, the font check keeps its result in a local named `flag`. That name says nothing about what it holds. Readers have to work out from the comparison that it records whether the "Fette Engschrift" family is installed. The code should read clearly, with no change in behaviour.

The static constructor creates a 12-pixel regular GDI+ Font for "Fette Engschrift". It compares font.Name against the requested family name to detect the fallback substitution GDI+ does when the family is missing. The result goes into a bool called `flag`, and `if (!flag)` then branches into the code that adds the font file. The logic is correct. The only problem is that `flag` hides the meaning, so `!flag` reads as nothing in particular. I'll rename it to `installed` everywhere it appears so the condition reads as "if not installed".

It is a pure rename of a local variable. The declaration, the assignment inside the using block and the negated check all change together, and nothing outside the method can refer to it. The comparison and the installation path keep their behaviour. No test is needed beyond the existing behaviour still holding, and the compiler will catch any missed occurrence.